The editing logic no longer builds against the current shared helpers. The wave-file trimming calls (the trim used when recording is post-processed and the trim-info used to suggest cut marks), the string list's text joining for search results, the element-adding call on a type list, and the content check for IPA captions no longer match the signatures or scopes the helpers now have. The file needs to compile again without changing what users see: same trimming, same suggested cut marks, same search-result message and clipboard text, same IPA caption splitting.

Right now this file calls `lWavFile.Trim(lNoiseGate)` after applying the noise gate preferences and `lWavFile.TrimInfo(lNoiseGate)` to compute the suggested cut span. It joins the counted text parts with `lslCount.ToText("\r\n")` for both the single-hit message and the clipboard copy. It adds the entered value to an empty type list with `lType.AddElem(lsEnterToVMeds)`. In `DisplayPhoCalcIpaCaption` it calls `StrHasContent(vsIpa)` unqualified. Each of these is probably a place where the shared helpers changed around this file. Trim, TrimInfo, ToText and AddElem each seem to take an extra boolean now that no longer defaults. The unqualified `StrHasContent` probably stopped resolving once it was only reachable through `gV`.

The fix I want is the smallest one that restores the old behaviour. For the boolean-taking calls I pass `false` explicitly. I still need to confirm in each helper that `false` is the value that reproduces what the one-argument call did. If the old default had been `true` anywhere, passing `false` would silently change trimming, the joined text or the list contents. I also check that `gV.StrHasContent` treats null and empty strings the way the old lookup did. The other option would be to restore default parameter values or add overloads in the helpers. I don't do that here. The helpers were probably made explicit on purpose, so that every caller states the choice. Restoring defaults would undo that for every other file and hide the decision again.

There are edge cases to keep intact. In the IPA caption path an empty or null input must still return an empty `cIpaCaption`, and the `"//"` split for two IPA languages must still hold. For the search results, the single-hit case and the multi-hit clipboard case must join their text as before, and the unique-count comparison against `llCount` relies on `lslCount` holding each text once. For the wave file, a file with no samples must still clear the suggested cut, as the comment after `TrimInfo` says. In the type list branch only the empty-list path adds an element. The non-empty path compares against `FirstElem.msText` and is untouched.

Beyond this file, I need to sweep the rest of the project for other callers of these four helpers and of the unqualified `StrHasContent`. The same build break is probably present elsewhere and must be fixed the same way, with the same care about which boolean keeps the old meaning.

A test should pin down that the recorded-file path and the trim-info path yield the same trimmed span as before for a known wave with silence at both ends. The example in the comment, samples 4410..39690 of 44100 giving 0.1..0.9, makes a good check. It should check that joining a string list with `"\r\n"` gives the same text as before, including for a single item. It should check that adding to an empty type list leaves exactly one element with the entered text. Finally, `DisplayPhoCalcIpaCaption` should return an empty caption for empty input and split `"a//b"` into `"a"` and `"b"` when two IPA languages are set.